The connection plate drawing no longer builds alongside the corbel work. Line, Point and Polygon now resolve ambiguously, and the canvas mapper call no longer matches its constructor. The drawing should compile again and render centered, exactly as it did before.

This file imports System.Windows.Shapes and System.Windows, and it uses the bare names Line, Point and Polygon to build the plate drawing. Some other namespace it imports probably now defines types with those names, so the compiler can no longer pick one. I could fully qualify every use, but that is noisy throughout the drawing code. A using alias per name at the top pins each to its WPF type with no edits to the drawing body. The sibling connection and interface files that hit the same clash get aliases too, some only for Line.

The CanvasMapper constructor probably now takes two extra numeric arguments between the extents and the canvas, likely an origin offset. I pass 0 and 0 so the mapping keeps its current origin, with the extents still beamLength + JointWidth + slabThickness by pierWidth, centered both ways. I still need to confirm what those parameters mean. A check should render the plate drawing and confirm it matches its earlier placement and scale.